The Date Metadata button on the main form has no automated coverage for its whole flow. That flow opens a window listing the tag items of the selected file. From that window, a calendar button opens a schedule built from the ticked rows. Because nothing exercises it, a regression could go unnoticed: the item list could come up empty or out of order, or the schedule could drop dates from a row's From/To range. I want a test that clicks through both windows. It should confirm that the listed items match the file's tags and that a ticked row's date range ends up in the schedule.

The suite already covers tag reading and writing with helpers from TestSupport: MakeWav, Tag, NewFolder, AddRow, Control and ReadItem. It checks values such as a Cue item after a write. Nothing yet drives Form1's buttonMetadata. That button opens All_Metadata, a modal window holding a DataGridView of name/value items and a single Button. That button opens ScheduleCalendar over it. Both windows probably block with ShowDialog, so a plain PerformClick would hang the test unless something running inside the modal loop finds and closes them.

My plan is a WinForms Timer with a 100 ms interval, started before the click. On each tick it looks at Application.OpenForms for a visible ScheduleCalendar or All_Metadata. If the calendar is open, it reads the private episodeSchedule field through reflection and closes the calendar. I read it as an IDictionary because its concrete type is internal state I'd rather not depend on. If only the metadata window is open and nothing has been captured yet, it records each grid row as "name=value". Then it clicks the window's button through BeginInvoke, so the tick handler returns before the nested modal loop starts. Once the schedule has been captured and the metadata window is still up, it stops the timer and closes that window. The items.Count guard stops the tick from clicking twice while the calendar is still opening. I use Single() for the grid and the button because the window should have exactly one of each; if that changes, the test should fail loudly.

For setup, I tag a short wav with Title "Morning Show" and Cue "1000", then add it as a ticked row. I fill in _main_Filename and a date range from 2025-JAN-01 to 2025-JAN-03, select the row, and call AppPaths.MigrateLegacyFiles first as the form expects. The assertions fix the item order as Title then Cue, and require three schedule entries, one per day of the inclusive range. I still need to confirm that the schedule is keyed per date and that those date strings parse as I expect.